Callers that work on many offers at once, such as bulk offer creation or cleanup across a catalogue, have no batch way in the offer service to load products or attribute combinations by a list of ids. They also cannot ask which of a set of products already has an offer for an account. Per-item lookups are slow on big catalogues. We need bulk lookups that give the same results as looking items up one by one.

The offer service has single-entity helpers and account-level operations such as RetryFailedOffersAsync. It has nothing that takes a list of ids. Any caller that processes a selection of products or offers probably loops and queries per id, which means one round trip per item. I'll add three virtual methods next to the existing ones. GetProductsByIdsAsync reads _productRepository. GetCombinationsByIdsAsync reads _productAttributeCombinationRepository. GetOfferedProductIdsAsync reads _offerRepository, filtered by AccountId and a set of product ids. Each one translates to a single IN query, and I keep them virtual so they can be overridden like the rest of the class.

On edge cases: a null or empty list returns an empty list right away, so no query is sent with an empty IN clause. The input ids are made distinct before they go into Contains, because callers can pass repeats. The offered-id query also applies Distinct to its projection, since one product can have several offers, for example one per combination. Order is not kept and ids that match nothing are simply left out, so callers must not index the results by position. Tests should cover the null and empty cases, duplicate input ids, products with several offers coming back once, and offers from other accounts being excluded.